The club lobby screen's "construction still needed" figure has no test for when the club already has more construction than its next level requires. In that case the lobby should show zero, not a negative number or a stale value. A regression test is needed so this display stays right when the club code changes.

The club lobby shows how much construction the club still needs for its next level. From the comment I plan to put in the test, level 2 asks for 200 construction. The case I want covered is a club holding 250, more than that. The answer should clamp to zero, and the label text should end in the padded "     0". Whether the lobby already clamps or would subtract and show -50 still needs a look in ClubLobbyUI. The test will settle that either way.

Only a test is needed, so I am adding a Fact next to the other club tests in ClubEquipClubTests. It reuses the existing helpers: ClubEquipTables, Wire, FreshClub, and the scene manager setup from ClubEquipEquipmentTests. It replies to GC_GROUP_LIST_P with a level-2 club holding 250 construction, calls GetMyClubInfo, shows the lobby, runs the engine loop for three frames, and checks the Lb_Construction label. Teardown in a finally block hides the UI pages and destroys the placeholder, so a failing assert does not leak state into later tests.